IconThingView has no construction step of its own, so the icon thing it shows is never recorded on the view. It also has no way to be pointed at a player's fighter with an offset and priority from a pair. The view needs both so it can follow the right fighter.

Today IconThingView relies on what PathFollower provides and keeps a Speed5 reset after every base update. Nothing ties a view to the CustomIconThing it displays. Nothing lets a caller aim it from a player. I want a static Construct that takes the instance and its owner. It runs PathFollower.Construct first, so the base state exists, then stores the owner in Owner5. This follows the chained Construct pattern the neighbouring classes use: CustomIconThing, AnimatedIcon and Holder each call their parent's step first.

For aiming, HandlePair sets Target to player.GetFighter(), TargetX to pair.First and Priority3 to pair.Second. It stays virtual like the other members. GetFighter may return null, and that null simply becomes Target.

Callers that create the view probably need to pass the owner through. That still needs a look. Tests should check:
- Owner5 equals the passed owner after Construct.
- The PathFollower step has run.
- HandlePair copies both pair values and the fighter exactly, without swapping First and Second.